The equipment manager is hard to read and easy to misread when changing it. Several methods declare a local with the same name as the `esp` field, so the code has to keep writing `this.esp` to tell them apart. Other names do not say what they hold: the paired-hand item, the option byte, and the "some preset items were missing" flag. There are also casts, temporaries and a conditional that do nothing. I want this file tidied so that its intent is clear. Stat previews, sell prices, sorting, option text and my-set loading must behave exactly as they do now.

This is a readability pass over the equipment screen. Nothing in it should change what the player sees. Three places declare a local `equipSortParam esp` as a temporary while swapping two entries: the equipped-versus-inventory swap, both bubble-sort loops in the sort routine, and `getmyset`. That local hides the `esp` array field, so every real access has to be written as `this.esp[...]`. It is easy to drop the `this.` by mistake, and the compiler would accept it. I'll call the temporary `swap`. After that, `esp` can only mean the field. I'll keep the `this.` prefixes for now, because removing them is a separate cleanup.

In the stat comparison, the two hands are `otherit` and `itemit`. The second is actually the item in the opposite hand of the same character: for even slots it reads `ov1current*2+2`/`+3`, and for odd slots `-2`/`-1`. Naming it `pairit` matches the comment above it. In both overloads of `getEquipitemoptionStr`, the byte is called `level`, but it packs an option type (value / 8) and a tier (value % 8), so `opval` fits better. In `getmyset`, the flag `tag` means at least one saved item could not be found. `missing` says that, and it reads directly in the ternary that picks the `ov9text` message.

Several expressions carry casts or temporaries that do nothing. In `(int)((5-ov1current)/2)*8`, the division is already integer division on an int index, so the cast goes. In C#, `>>` binds looser than `/` and `*`, so `nowparty()>>(5-ov1current)/2*8` still shifts by the whole product. The same holds for the `nowskilllv` index. In `setcolorfont`, `after - before` is already a float, since both parameters are floats, so the `(float)` casts are noise. `getEquipitemID(eit) == 0 ? 0 : getEquipitemID(eit)` is just `getEquipitemID(eit)`. The `a` temporary in `getEquipitemID`, the `bcat` alias for `equiplistprefab`, and the separate declare-then-assign of `buff` can all collapse into single statements.

The one spot I need to check is removing `(long)` from the `nowmoney(...)` calls in the sell paths. If `itemvalue` holds ints or longs and `nowmoney` takes a long, the implicit widening picks the same overload. If `nowmoney` has several overloads, such as a getter or an int variant, dropping the cast could change which one is chosen. I'll check the element type of `itemvalue` and the `nowmoney` signatures in the base class before I commit to this. If there is any ambiguity, the cast stays.

I'm deliberately not touching logic here. The read-before-empty-check order in the `flg` overload of the option string stays as it is. So do the sort conditions, the NEW-bit swapping and the preset slot layout. Mixing behaviour changes into a rename would make the review harder. Nothing outside this class should be affected, because every renamed name is a local variable and no method signature changes.

To confirm it, a test should pin down the comparison panel for an equipped item, checking both the same-character "+0" branch and the before/after branch for even and odd slots. It should also cover the money credited when selling a single item and when selling a whole rarity, the order and NEW markers after a few sort modes, the option text for a type-13 option (shown ÷100) and for an empty option, and the `ov9text` message when a preset item is present versus missing.